On this form's settings panel, the date picker sits in the narrow label column on row 3 instead of in the wide input column. It looks misplaced and cramped next to the other fields. It should line up with the other input controls so the form reads consistently.

The designer code for tableLayoutPanel3 defines two columns: an absolute 120-pixel first column and a 100-percent second column. txtDesc is placed in column 1 on row 4, which is where entry controls appear to belong. ucDate1, however, is added at column 0, row 3. That puts it in the 120-pixel column, so it ends up squeezed and out of line with the field below it. ucAnbarProperty1, ucFinance_CycleProperty1 and ucAutoCodeProperty1 also sit in column 0. They are probably composite controls that span both columns or carry their own label, but I'll confirm their ColumnSpan settings before touching them.

The fix is to move ucDate1 to column 1, row 3. I'm leaving the row and the other controls alone. If ucDate1 has a ColumnSpan of 2 set elsewhere, column 1 would be the wrong choice, so I need to check that. I also want to check whether a label is meant to occupy column 0 on row 3. To verify, I'll open the form and confirm the date control aligns with txtDesc and is fully visible when the panel is resized.